The accessors for the AirlookManager's product fields have meaningless names like avo, avs, avq and avw. That makes every caller hard to read: the CommCtrConnector profile code, the InfoCenter setup in Program and the UI host tests. Each accessor should have a name that says which field it returns, such as product name, serial number, locale or MSI GUID, so the code explains itself.

Module1 has eight small accessors: avm, avo, avq, avs, avu, avw, avy and awa. Each takes an AirlookManager pointer and returns a char pointer at a fixed offset, stepping by 2048 bytes from 2048 up to 16384. The comment describes ten 1024-wchar fields with the path first. The only clue to what each slot holds is how callers use it. CommCtrConnector stores avw as the product root key, avo as productName, avs as serialNumber, avq as locale, avm as userDataFilePath, avy as productNameVersion and awa as productMsiGuid. Program's InfoCenter writes the release string into avu. I'm naming each accessor after that use, in the same GetAirlookManager… style as the existing GetAirlookManagerPath.

This is only a rename. The offsets, the signatures and what the accessors return all stay the same. I'm not going to wrap them in a struct with named fields, because that would change the memory layout that raw offset arithmetic relies on. Every call site has to move with the rename: CommCtrConnector, Program and UiHostTests. Related cryptic helpers elsewhere, such as bgg, akk, akn, aoy and apx, get descriptive names at the same time. No new behaviour needs a test. The existing UiHost tests already write to and read from these slots through the old names, and they should pass once their calls move to the new names and the build compiles.